The print dialog lays out badly under Mono. Its group boxes (Printer, Print range, Copies, Output, Orientation, Options) do not keep the sizes they were designed with, and when a document has only a few options the dialog shrinks by the wrong amount. That leaves the Options group cut off or padded with empty space. The dialog should look the same under Mono as under .NET. The Options group should lose exactly the rows of options that are not used, and the form should lose the same height, so nothing is clipped and no empty band remains.

Right now each group box in the dialog has AutoSize set to true while also being docked Fill inside its table cell. The code that shrinks the form when options are present asks grpOptions.PreferredSize for a height. It takes the difference from _optionsDesignHeight and then subtracts a further 25 pixels that nothing explains. Mono's GroupBox returns its own current height plus a line of text as its preferred height. Under Mono, then, an auto-sizing group keeps growing from its own report. The options calculation is also off, and the constant 25 was probably tuned to one runtime only.

My fix stops the groups from sizing themselves. I set AutoSize to false on all six, so each one simply fills its cell. Asking Mono's GroupBox a different way would not help, because the group's own preferred size can't be trusted there at all. For the shrink, I measure the inner tlpOptions table instead. Its preferred height against _optionsDesignHeight gives the unused rows directly. I subtract that same amount from grpOptions.Height and from the form's Height, and the extra 25 goes away. Now that grpOptions no longer auto-sizes, it has to be shrunk explicitly, or it would keep its designed height inside a smaller form. Take the comment's example: a design height of 138 and a table preferring 100 should take 38 pixels off both the group and the form.

grpPrinter no longer grows to fit its contents, so its designed height has to be large enough on its own. I raise it from 104 to 116. The rows and locations of tableLayoutPanel5 and the other groups' designed sizes still need a check on both runtimes, so that no group clips its controls. The branch for a dialog without options stays as it is.

One edge case is a table that prefers more than its design height. Then unused turns negative and the group and form grow instead of shrinking; I want to confirm that can't happen with the real option sets. A test should check that the form height and grpOptions.Height both drop by exactly the unused table height. It should also check that no group box ends up taller than its designed size under Mono.